The EV3 line-following program keeps a shared module-level variable named `a`. It stops the two sensor-driven line-following loops once the colour sensor reads between 25 and 32. It also counts through the six stages of the main route. A one-letter name says nothing about any of these roles, so the stage logic and the stop checks are hard to read and easy to get wrong when editing. The variable should have a name that says what it does. The robot's behaviour must stay exactly the same: same motor commands, same sensor thresholds, same stage sequence.

Today one static `Primitive` named `a` does several jobs. Two line-following loops run while `a < 1`. One is preceded by `left()` and watches sensor port 2. The other is preceded by `right()` and watches port 3. Each loop steers motor B with `gray + u * k` and sets `a` to 1 when the sensor reads above 25 and below 32. After each loop the code stops motors BC. In the main body, after `driveontoline()` and `left()`, `a` is set to 1. A loop then runs while `a <= 6`, and `a` picks the turn direction, the value of `num` in the `col == 5` and `col == 4` branches, and which corrective `MoveSync` runs. At the end of each pass `a` is incremented.

The problem is readability. A reader meeting `a < 1` or `a == 4` has to trace the whole program to learn that the first is a stop flag and the second a stage number. The cure is to rename the variable everywhere. That covers its field declaration, its zero initialisation at the top of the entry routine, the stop checks and assignments in both line-following loops, and every comparison, the setup to 1 and the increment in the main loop. I am going with `stop`, which matches how the line-following loops use it. The exit condition then reads as "keep going while not stopped", and the assignment inside the sensor check reads as "stop now".

The code suggests another route: split the variable into a separate flag and a separate stage counter. I am not doing that here. The two roles share one storage slot today. Any procedure that tests `stop < 1` while the main loop holds a stage number of 1 or more sees the same value it saw as `a`. Splitting the variable could change which loops run at all, so it is a behavioural change, not a rename. It needs its own look at which procedures are called from inside the stage loop and whether they are meant to reset the flag first. For this change I want identical runtime behaviour with only the name different. The stage-loop uses will still read a bit oddly as `stop == 2` and so on, and that is worth flagging for that follow-up.

The edge cases are about completeness. Every comparison has to be renamed: `<`, `<=` and `==` against 1 through 6, including the nested `op_Or` chains that pick left or right turns. The increment `a = a + 1` must become `stop = stop + 1` on both sides, or the loop would mix the old and new names. The zero initialisation next to `i`, `route`, `num` and `gray` must move to the new name too, so `stop` starts at 0 exactly as `a` did. Nothing else can refer to `a` once the field is renamed, because any leftover use would fail to compile. The compiler therefore catches anything I miss.

Nothing outside this variable should change. The motor ports, power values, degree counts, the `true` brake arguments, the 25–32 sensor window and the `num` tables for each stage all stay as they are. `col`, `go`, `gray`, `num` and the other fields keep their names, and there are no string or log references to the name to update.

For verification, a test or a run on the robot should check three things. Each line-following loop still ends on the first sensor reading strictly between 25 and 32. The main loop still makes exactly six passes, with stages 1 to 6. For `col` values 5 and 4 each stage gives the same `num` and the same turn sequence as before. A simple check is that the program compiles with no remaining reference to `a`, and that a logged trace of motor calls over a full route matches the previous behaviour.